The level tests and the walker tests each carry their own private copy of the same helper: step the engine frame by frame until a condition holds, or give up after a set number of frames. The two copies are identical, so any fix or change to how "wait until" works has to be made twice and can drift apart. I want one shared version that every test class can use, next to the other play helpers, so that the tests read the same way everywhere and keep exactly their current timing behaviour.

Right now LevelTests and WalkerTests each define a static RunUntil(int frames, Func<bool> check). Both loop up to frames times, call Engine.Step() each time, then evaluate check, and return true as soon as it holds or false once the loop runs out. The check runs only after a step, never before the first one, so a condition that is already true on entry still costs one frame. WalkerTests' copy has a short comment explaining the return value. LevelTests' copy has none.

The duplication is the whole problem. Nothing is broken yet, but the two copies are bound to diverge. Someone might add a pre-check in one file, or change the step-then-check order, and the timing assertions in the two files would quietly mean different things. Many of these assertions depend on exact frame counts. Examples are the paired Assert.False(RunUntil(95, …)) and Assert.True(RunUntil(10, …)) on dialog lines, and the 340/20 pair on the dialog panel animator. So the semantics must stay identical, down to checking after the step.

The static Play class is the obvious home. It already holds shared test helpers such as Level, Load, Hold, Find, TileAt and Field, and Hold itself ends by calling Engine.Step(). I'll move the method there as public static bool RunUntil, copy the body exactly, and keep the WalkerTests comment. I considered a shared base class for the test classes, but both files already call Play.* statically everywhere, so a base class would add an inheritance requirement for no gain. I also considered leaving it in one test class and referencing it from the other, which couples two unrelated test classes. Putting it on Play keeps the call sites uniform.

Then I delete both private copies and change every call site to Play.RunUntil. In LevelTests that covers the abduction test, the dialog timing tests, the introduction tests, and the rig-following test. In WalkerTests it covers the target loop test, the crate crossing test with its closure that accumulates crossed, the patrol and thrown-object tests, and the temp-target test. The closure case deserves care. The lambda both records state and returns a bool, and because the loop invokes check once per frame, exactly as before, crossed is still sampled on every frame. Other test files may also have their own loops, or their own copy of this helper, that could switch over. I still need to look at that, but it isn't required for this change.

On edge cases, frames of zero or less returns false without stepping, and that stays the same. The helper stops stepping as soon as the check holds, so subsequent assertions still see the world state at the first satisfying frame. Tests rely on that, for instance checking the tile colour and rotation right after the target reaches (3, 0.5, 3), and checking the dialog state right after the introduction ends. Since the body is copied verbatim, none of that changes.

The existing tests pin this down on their own. Every current assertion, especially the tight False/True frame-window pairs, should pass unchanged once it points at Play.RunUntil. A shift of even one frame in the helper's order would break those windows. Beyond that I need the project to compile with no leftover references to a private RunUntil, and Engine.errors assertions in the walker tests should remain empty.